The handler behind CbFuncCommon.SelectedIndexChanged has the opaque name d3, so when someone reads the code that shows and hides the combo box over a grid cell, nothing says what the subscribed method does. It should carry a name that makes clear it handles that combo box's selection change, while the wiring and behaviour stay exactly the same.

In Module1, one routine detaches the handler from CbFuncCommon.SelectedIndexChanged before it hides the combo box and shows the edited-cell text box. Another routine attaches it before it lines the combo box up with the cell label. Both build a new EventHandler from handler.d3 on the dialog-events object they get from GetDialogEvents. The method itself lives in ja's nested events type, and its comment already describes what it does: it commits the choice into the cell, except when the flag at +350 is raised. Only the name hides that. I'm renaming it to OnCbFuncCommonSelectedIndexChanged, which follows the usual On<Control><Event> convention. A comment at each call site would also work, but it would leave the method itself unclear at its definition.

The rename is purely mechanical. What matters is that the subscribe and the unsubscribe both point at the same renamed method. `-=` only removes a delegate that matches one already added, so if either site kept the old target, the unsubscribe would silently fail to remove the handler and it would fire again. Other references to d3 elsewhere in the project probably exist and still need a search. A test should check that showing and then hiding the combo box leaves no handler attached, and that a selection still commits to the cell.